In the gauge setup code, several scale and range values are set from constants whose names say they are data indexes: rainunitindex, pressureindex and gust10highindex. They are used there as tick counts, and in one case as a starting maximum for the yearly rain scale. The code works only because those constants happen to hold the right numbers. Anyone reading it is misled, and renumbering the indexes would quietly change the gauges. The gauge settings should be written as their real values, and what the gauges show should stay exactly as it is today.

In the method that sets up gauges for the chosen units, some scale properties take their values from index constants. In the m/s wind branch, gustscale.MajorTicks and windscale.MajorTicks are set to rainunitindex, which a comment says stands for 16. In the inch rain branch, raintodayScale.MinorTicks uses pressureindex, which a comment gives as 10. In the same branch, rainyearmaxstart is set to gust10highindex, which a comment says makes the yearly scale start at 40 in. In the mm branch, the MajorTicks of the today, month and year rain scales use pressureindex. In the inHg barometer branch, barometerScale.MinorTicks uses pressureindex. The comments admit these are not index lookups, only numbers borrowed from constants that happen to match.

The real issue is coupling. These constants probably exist to address fields in the realtime data line. If someone reorders that layout, the gauge tick counts change with it, and nothing in the gauge code shows why. That is a hidden dependency with no purpose. I could add named constants for the tick counts instead. But most other settings around these lines are already plain literals, such as MiddleTicks=5, MajorTickStep=5, MajorTicks=2 and MinorTicks=4. Plain literals match that style and keep each unit branch readable on its own. So I'll write 16, 10 and 40 directly, taking the values from the existing comments, and delete those comments because they only explained the misuse.

The values must stay exactly the same, or the gauges will look different. I'm relying on the comments being accurate. Before I finish, I need to check the declarations of rainunitindex, pressureindex and gust10highindex to confirm they really are 16, 10 and 40. The index constants themselves stay in place, since they are probably still used for parsing. After the edit I should look for any other place where an index constant is used as a display value, but I'm only changing these spots.

For testing, a simple check is to set each unit combination and read back the properties. For m/s wind, gust and wind MajorTicks should be 16. For inch rain, today MinorTicks should be 10 and rainyearmaxstart should be 40, giving rainyearScale.Max equal to 40 times rainyearmaxmultiplier. For mm rain, all three MajorTicks should be 10. For inHg pressure, barometer MinorTicks should be 10. Comparing these readings before and after the edit confirms nothing changed.